In PlayerControl, the field holding the player's accumulated downward speed is named `a`. Its debug log prints "a: …", which says nothing about what the value means. Give it a descriptive name so the fall logic and its log output read clearly. Keep the behaviour unchanged.

PlayerControl keeps a float `a` that acts as the fall speed. When the ground distance `dist` is above 25, it drops by 0.6 each frame and is written into the y component of `rb.velocity`, keeping x and z. When `dist` is 0.3 or less, the trail turns on and `a` goes back to 0. Between those two thresholds it is not touched. The comment above the block already explains this, but the bare name `a` and a log line reading "a:" leave anyone reading the code or the console guessing. I'm renaming it to `fallSpeed` and updating the log label to match. This is a pure rename, not a restructuring. It also fits the other readability renames going in alongside it, such as `Magne` to `PullCoins` and `ibs` to `coins`.

The field is private, so a search for other references is probably enough. Because it is not serialized, no inspector values should be lost, though I should check that no other script reaches it. The thresholds, the 0.6 step and the reset are all unchanged. A test only needs to confirm that falling above 25 units still speeds up by 0.6 per frame and resets to 0 on landing, and that the log now reads "fallSpeed:".